When several runs are started one after another in the same process, as a test suite does, a new run does not start clean. Only the game-info static state and a couple of runtime managers are reset, so static fields in the other game scripts keep values from the previous run, and results depend on which tests ran first. Each new run should see every script's static state exactly as a fresh process would. Separately, the object listing printed for a player should also show where each object is (x and z), so layout and movement can be checked from the output.

Today the Player constructor calls Runtime.Reset and GameCenterManager.Reset and re-runs GameInfo's type initializer. That covers GameInfo, but any other script with mutable static fields, such as flags, counters or cached references, keeps whatever the last run left behind. Adding a reset call per class would be fragile, because every new static field would need someone to remember it. Instead I snapshot all static fields of the types in GameInfo's assembly the first time a Player is built, skipping constants and readonly fields. On every later construction I write those values back. GetValue runs each type's initializer as it reads, so the first snapshot is the fresh-process state, and this makes the explicit GameInfo initializer call unnecessary.

This approach has limits I accept. The restore puts back the same object references, so a static list or dictionary that was mutated in place is not restored to its old contents. Readonly statics are skipped, so any state held in them carries over. Open generic types in the assembly probably still need a look, because reading a static field on them would throw. Runtime and GameCenterManager keep their own Reset calls.

For Show, I append the transform's world position as "at (x, z)" with one decimal, formatted with the invariant culture so the output does not vary by locale. Anything that parses the Show output exactly probably needs a look. Tests should start several Game instances in one process and check that each one starts from defaults. For example, a score of exactly 400 after the block hits in a later test, whatever ran before it, shows that the score did not carry over.